The Contabilidad form that opens related documents does not build. Its references to edit forms from the Cuentas por Cobrar, Compras, Ventas and Inventario areas do not resolve, and Modo must keep meaning the system-level mode. The accounting screens need to compile and link to those documents.

This Contabilidad form already imports the business namespaces for Compras and Ventas and the Banco Winforms namespace, and it aliases LibroCaja to the entity type. Its code probably names forms that live in the Winforms namespaces for CuentasPorCobrar, Compras, Ventas and Inventario, which it does not import, so those names fail to resolve. One sibling Contabilidad file is getting the same imports and another is getting the Ventas one, which fits the idea that these screens navigate to documents from other modules. I'd rather add the using directives than fully qualify each form name at every call site.

Importing more namespaces can make short names ambiguous. Modo is the likely case: another imported namespace may probably define a type with that name. So I alias Modo to Ixmezo.Negocio.Sistema.Modo, the way the edit-voucher form already does and the way LibroCaja is pinned here. I still need to check for other new clashes. The real test is a clean build, then opening each kind of related document from this form and confirming the right screen appears in the right mode.